The thread dialog's Help button and its miscellaneous-values "set to post" and "set to operation defaults" actions are not covered by the tests, so they can quietly stop working. Help should reach the host. Each reset should load the post's or the operation's integer and real values into the dialog's miscellaneous fields.

Today the thread dialog tests check that OK sets the operation's DialogResult, plus some enable/disable theories. Nothing checks that Dialog.HelpCommand actually calls into the host. Nothing checks that the two MiscellaneousValuesOptions commands copy values into Dialog.MiscellaneousIntegers and Dialog.MiscellaneousReals. The shared-page and B-axis tests are being moved from asserting hard-coded numbers to asserting that commands reach the host's fakes. These two command paths need the same treatment. The Operation fake probably needs a HelpRequests counter. The Model's IToolpathLatheMiscellaneousValues probably needs PostIntegers, PostReals, DefaultIntegers and DefaultReals to expose, and those still need a look.

The tests should assert against the model's own arrays, not literal numbers, so they describe the data flow rather than whatever the fake happens to hold. Help should raise exactly one request. For the values, I run SetToPostValues and then SetToOperationDefaults in sequence. That proves the second command overwrites the first, which only shows something if the post and default values differ in the fake. I check integer index 0 and real index 1 so both lists and more than the first slot are exercised.